Every fixture that runs module code inside an ASP.NET application domain repeats the same start-up and teardown by hand: create the host, unload it, delete the temp site folder, and keep the remoting lease alive. The copies have drifted. The catalog fixture tolerates an already-unloaded domain and the forum and blog fixtures do not. I want one consistent way to open and close these site hosts. I also want the forum, blog and catalog tests trimmed of assertions that only echo property setters or re-check module config discovery, with test names that say what the tests still check.

Right now the forum fixture builds its host with `ApplicationHost.CreateApplicationHost(typeof(ForumSiteHost), "/", root)` and casts the result. `ForumSiteHost` derives from `MarshalByRefObject`, overrides `InitializeLifetimeService` to return null so the proxy never expires, and exposes an `Unload` that calls `HttpRuntime.UnloadAppDomain`. `Dispose` calls `Host.Unload()` and then deletes the root folder, swallowing `IOException` and `UnauthorizedAccessException`. The blog and catalog fixtures do the same thing almost line for line. The catalog one also wraps `Unload` in a catch for `AppDomainUnloadedException`. That difference is the drift that worries me: the same teardown race is handled in one file and not in the others.

I'll add a shared base class, `SiteHostBase`, and make every host derive from it. It should own the lease override, the unload call, a generic `Open<T>(root)` that creates and casts the host, and a static `Close(host, root)` that unloads and then removes the folder. I'm putting it on a base class rather than a helper next to each fixture because the lifetime override and the unload method have to live on the type that crosses the domain boundary. A static helper still forces every host to redeclare them. With the base class, `ForumSiteHost` keeps only its own work, the installer and path-mapping methods, and its `Unload` and `InitializeLifetimeService` go away. The blog host, the catalog host and the nested `SiteHost` in the security tests get the same treatment.

For the edge cases, `Close` should tolerate a domain that has already gone away. I'll carry the catalog fixture's `AppDomainUnloadedException` catch into it so that every fixture gets it. It should also keep the existing behaviour of ignoring `IOException` and `UnauthorizedAccessException` on folder deletion, because the runtime can still hold files in the folder for a moment after unload. Deletion should run even when unload fails. The security tests currently build their site in a `security-site` folder beside the test assembly, inside a static `Lazy`, and nothing removes it after the tests; only the next run deletes it before building it anew. I'll move that into a class fixture that builds the site under the temp path with a unique name and closes it on dispose, like the other suites.

While I'm in these files I'll cut assertions that only prove a setter round-trips. Examples are `user.Id = 5` read back as 5, forum site ids added and listed, `LastSubscriptionId` starting at 0, and the syndication and price defaults. The `module.config` lookups through `BXModuleConfig` and `BXReflector.FindChildTypes` read from the repository tree. They probably belong with whatever tests module loading itself rather than in each module's suite, though I should check that such a test exists.

Once those lines are gone, some test names no longer describe what is left. The forum list test becomes `ForumListFiltersBecomeSqlAndNamesAreEncoded`, since it still checks the SQL condition and the HTML-encoded name. The module test becomes `ModuleNamesEveryOperationItChecks`, and the blog and catalog suites get matching renames. I'll leave `RepositoryRoot()` where it is, because other tests probably still use it, and I'll check before touching it.

For verification, each suite should still open its site host, run code in the site's domain and tear down cleanly. Running the suites twice in a row should leave no site folders behind, including the security one. The remaining assertions should still pass: the forum's filter SQL, the name encoding, the 22 distinct operation names and the checked operations.